Loading a collection of entries from a stream always reports success, even when the count or an entry fails to read. A truncated or corrupt file therefore goes unnoticed and can leave half-read entries in the list. Load should stop at the first failed read, report failure, and keep no partial entry.

Right now Load calls stream.ReadInt(ref count) and ignores what it returns. A failed count read leaves count at -1, so the loop does nothing. In the loop, each CEntry is loaded with entry.Load(stream), and that result is ignored too. The entry is added to m_Entries whatever happened, and the method returns true at the end. If a stream breaks partway through, the caller gets success and a list ending in an entry that was only partly filled. My plan is to carry a single okay flag: set it from ReadInt, add it to the loop condition, set it from each entry.Load, add the entry only when okay is true, and return okay.

I am not throwing and not clearing the list. Load appends to entries that were already there, and a caller may want to keep what loaded cleanly, so entries read before the failure stay. I will note this in the doc comment. A count read that fails gives false with no entries added. A test should feed a stream that fails on, say, the second entry, then check that Load returns false and that only the first entry was added. Callers of Load probably need a look, to see whether they check its result.